Part 019's tests of the designers' object model leave out three behaviours that users depend on. A function written on a single line, with no line break after RETURNS, needs to open in its designer together with its privileges. A stored procedure's OUT VARCHAR(20) parameter and its z/OS options, such as the ASU time limit, must read back unchanged from the XML they are saved as. A named parameter marker at the end of a line, or just before a tab, must be replaced without swallowing the text that follows. I want each of these pinned down so that a regression shows up.

The Part 019 tests cover a table designer's ALTER script, a new function's default body, a two-column unique key, and SQL with parameter markers. Nothing in them opens an existing function that is written on one line. Nothing round-trips the procedure designer's parameter or z/OS option XML. Nothing exercises a named marker that sits at a line's end. These three paths are fragile in an obvious way: a one-line function body is parsed without the line break after RETURNS that a parser may look for, XML written by one object has to be read by another, and a marker's name has to stop at a CR/LF or a tab. I am adding a test for each to the existing class and updating the file's opening comment to describe them.

For the function, I create it through a plain DB2Command as a single statement with a SPECIFIC name, grant EXECUTE to PUBLIC, and then read it the way the designer does. That means calling AddConnection with a FilterInfo, creating a Function whose Parent is the DataConn, and passing the result of FuncFolderProvider.GetXmlDbObjectDetailsDeep to SetXML. The provider caches what it reads, so a fixed name could return stale data from an earlier run. I give the function a fresh name each run from a short GUID fragment. I drop the function right after reading it and before asserting, so a failed assertion does not leave it behind. If SetXML itself throws, the function stays, and I accept that. The assertion is that ListOfPrivileges holds a single entry whose AuthName is PUBLIC. I assume the creator's own authority is not listed there, and I want to confirm that against the provider before I rely on Assert.Single.

The procedure test needs no database. I build an IBMSPParamObject named B, set its mode from CNLS.loadString("PARAM_TYPE_OUT") the way the designer does, and set its length to 20. I write it through an XmlTextWriter into a StringWriter, load the text into an XmlDocument, and hand the document element to VSSPManager.CreateAParameter. The declaration produced by GetDB2ParamDecl(true, false, true) should read, once trimmed, OUT "B" VARCHAR ( 20 ). That covers the mode, the quoted name, the type and the length in one check. I have not settled what each flag selects, so I should look before I trust that combination. In the same test an OS390Settings with AsuTimeLimit set to 500 goes through ToXML(false) and into a fresh instance's SetXML, which should read back 500.

For markers, I call LandaNexQLAnalyzer.NormalizeSQLBforeParamProcessing on a query with :a before CRLF and :b before a tab. Each marker should become a space-padded question mark, and the CRLF, the tab and the words after them should survive exactly. The names list should yield a and b in that order. Because SortedList orders its entries by key, the order depends on what the analyzer uses as keys, probably positions, and that needs checking.

These tests bring in new namespaces: System.IO for StringWriter, System.Xml for the writer and document, the SP designers namespace, and the utilities namespace, which probably holds CNLS. No other file needs to change for the tests themselves. If one of them fails, the fix belongs in the code under test, not in the test.

In each case the test should fix the whole observable result. For the function that is the privilege list. For the procedure it is the complete declaration text and the time limit. For the markers it is the exact normalized string and the ordered names. Checking only the whole result lets a partial regression, such as dropping the word after a marker, fail loudly.